The settings window has no way to export the current settings to a file or import them from one. Users want to save their settings to a file and load them back later, including older .zip files. That makes backups possible and lets them move a setup to another machine.

The settings window already has regions for the log file and for restarting the backend, but nothing for exporting or importing the whole configuration. I want two buttons, with click handlers placed next to those regions. Saving opens a standard save dialog that suggests "settings.parserfile" and filters on that extension. The chosen path then goes to a progress dialog, DialogSaveSettingsShowProgress, owned by this window, because the export talks to the backend and can take a while. Loading opens a file dialog that accepts both *.parserfile and *.zip, since older exports probably use zip.

For loading, I don't want to duplicate logic in the settings window. MainWindow probably already reloads settings when it receives a message, and it has CallbackLoadSettingsOnReceivedMessage for that, so I hand it the file name through Owner. The null-conditional means nothing happens if the owner isn't a MainWindow. Cancelling either dialog must do nothing. The XAML needs the two buttons wired up. A test should check that cancelling triggers no save or load, and that a chosen path reaches the right dialog or callback.